In the WCF bridge wrappers for AS_GetRecords and AS_DataRequest, the local array that gets built from the caller's argument and passed to the server is named "owner". The name suggests it is related to OwnerData, the separate ref parameter sent in the same call, when it actually holds Params or Data. Anyone reading or debugging the retry paths can mix up the two arrays. I want the local names to make clear which caller argument each array carries. Behaviour must not change in any way. This is purely for readability.

Right now AS_GetRecords handles Params this way. DBNull first becomes an empty string. An object[] is passed through as is, and any other value is wrapped in a one-element array. The result sits in a local called owner, and that goes to this.com.AS_GetRecords by ref, right next to ref OwnerData. After the call, Params is set back to "". AS_DataRequest also uses a local called owner. There, DBNull becomes a one-element array holding "". Anything else is cast straight to object[], and an invalid cast is left to fail. The problem is only the name. "owner" sits beside OwnerData in the same call and reads like part of the owner-data mechanism, but it is really the parameter payload.

I am renaming the local in each method after the argument it carries: arrParams in AS_GetRecords and arrData in AS_DataRequest. The other option would be a single shared neutral name such as "arr". A per-method name is better because it ties each local to its source parameter, and that is exactly where the confusion comes from. I am not restructuring the conversion logic. The redundant `!(Params is System.DBNull)` check stays too, since it is harmless and touching it would widen a change that is meant to be cosmetic.

What has to change along with the rename: every use has to be updated consistently. That means the declaration, both branches of the conversion, and the calls. In AS_GetRecords there are three calls: the first try, the CommunicationException retry, and the TimeoutException retry. In AS_DataRequest there are two: the first try and the CommunicationException retry. The comment saying the server's returned array is discarded also names this variable, so it needs to match. These are locals, so nothing outside the methods depends on the names, and the COM-visible signatures stay the same.

No test should see any difference. The project should compile, and the existing behaviour should hold. A DBNull or scalar Params still arrives as a one-element array. An object[] is passed through unchanged. Params still comes back as "". DBNull Data still becomes [""]. A communication failure still re-initialises and retries. If there are any tests around these wrappers, they should pass unchanged.